The placeholder (empty) text in SelectionControl comes out the wrong colour whenever TextColor is set. It should be the same colour as the value text at reduced opacity (0x66 alpha), so placeholders look like a faded version of the real text.

The TextColor setter builds the empty-text colour by prepending "#66" to value.ToHex() sliced from index 3. The doc comment assumes ToHex returns "#AARRGGBB", but it returns "#RRGGBB". Slicing from index 3 therefore drops the '#' and the two red digits. For "#112233" the result is "#66" plus "2233", which is "#662233". That is not the intended colour at all. Slicing from index 1 keeps all six RGB digits, so "#112233" becomes "#66112233".

I am keeping the string-based approach and just fixing the offset, and I am updating the comment so it describes the real ToHex format. Because ToHex leaves out alpha, any alpha already on the value colour is discarded. That is fine here, since the placeholder alpha is always 0x66. A test should set TextColor to a colour with distinct channels, such as #112233, and check that the empty label's colour has alpha 0x66 and unchanged red, green and blue.